The UI test harness can hang when a scripted step on a modal dialog opens another dialog or message box. Today the step runs inside the polling routine itself, and nothing answers the nested dialog, so the test waits forever instead of recording the message and moving on. The new asset-card tests click buttons that show a confirmation prompt and then a validation message, and they open dialogs from inside dialogs. The harness should keep answering message boxes and modal forms at any depth of nesting. Step failures should still be reported, and unscripted dialogs should still be cancelled.

Right now `Yokla` is driven by a `System.Windows.Forms.Timer` on the harness UI thread. It looks at `Application.OpenForms`. It answers `XtraMessageBoxForm`s from `Cevaplar`, or with OK when that queue is empty, and it records each message text. For a modal form it waits until Mono's `shown_raised` flag is set, then runs the next `Adimlar` step synchronously inside the tick, or cancels the form if no steps are queued. When a step clicks something that calls ShowDialog, the call blocks inside the tick handler. I believe the Forms timer does not deliver another Tick while its handler is still running. So the nested message box is never seen, and the test hangs.

I'll fix this in two parts. First, polling moves to a `System.Threading.Timer` that posts `Yokla` to the UI thread through `Kapi.BeginInvoke`. The posted call is a message, so any modal loop that is pumping picks it up. Second, the step is no longer run in place. It is posted with `f.BeginInvoke`, so `Yokla` returns at once and later ticks answer whatever the step opens. The timer has to live in a field (`Saat`). A thread timer held only by a local could be collected and stop firing.

Some details need care. The form goes into `Goruldu` before its step is posted, so later ticks skip it. The loop variable is copied into a local for the closure. Exceptions raised inside the posted step still go to `AdimHatasi` and cancel that form. I'm also loosening the `shown_raised` wait. When no steps are queued, a modal form is cancelled without waiting. Its Shown state doesn't matter if we only cancel it, and probably some forms never reach that flag while nested. When steps are queued, we still wait for Shown so the step sees a loaded form. Because ticks arrive as posted messages, all access to `Mesajlar`, `Cevaplar` and `Adimlar` stays on the UI thread. If the UI is busy, ticks can pile up, but `Goruldu` makes repeated passes harmless.

Tests should cover three cases. A step on a modal dialog that triggers a message box has that box answered, and its text is recorded in order. A save click that shows the confirmation prompt and then a validation message records both, as the new card-rule tests expect. An exception thrown from a step still surfaces from `Calistir`.